Views bound to a pencil view model cannot bind directly to a model attribute by name. Today they can only reach attributes through explicit get and set calls by name, so an XAML binding like {Binding Width} fails. The wanted behaviour is that any existing attribute looks like an ordinary property to WPF data binding, for both reading and writing. That would let views be written declaratively without per-attribute wrapper properties.

PencilViewModelBase wraps a BasicModelElement. It exposes attributes only through GetPropValue and SetPropValue, both keyed by name. SetPropValue already raises OnPropertyChanged(name), so change notification is in place. What WPF lacks is a way to resolve a path segment like "Width" to those methods. If the class derives from DynamicObject and overrides TryGetMember and TrySetMember, the binding engine can go through the dynamic binder and forward to the existing name-based methods. Adding a custom type descriptor would be heavier, and DynamicObject fits the class being named-attribute driven anyway. It has no other base class, so the inheritance is free to add.

Both overrides call the existing method first and then report success based on whether _model.GetAttribute(binder.Name) is non-null. Unknown names then fail the binding instead of silently producing null. One edge case: SetPropValue returns early for list attributes (attr.List != null). TrySetMember still returns true for those because the attribute exists, so the write is dropped quietly. Tests should pin down four things: binding reads an attribute value, a two-way write updates the model and raises PropertyChanged, an unknown name fails, and real CLR properties still take precedence over the dynamic path.